Across the fragments and dialog fragments, calls on the host activity are wrapped in redundant casts to Activity or FragmentActivity, even where the field is already an AppCompatActivity. This clutters the code and hides the real type. Calls should go straight through the typed reference without changing behaviour.

In this fragment the year-picker callback calls ((Activity)activity).RunOnUiThread, and the dialog is shown through ((AndroidX.Fragment.App.FragmentActivity)activity).SupportFragmentManager. In at least one sibling fragment, activity is assigned as (AppCompatActivity)Activity. That type already inherits from FragmentActivity and Android's Activity, so both casts are probably just leftovers from when the field had a looser type. I drop them and call activity.RunOnUiThread and activity.SupportFragmentManager directly. Adding a typed property or helper would be more code for no gain. I still need to check that this file's activity field has that type too, because the code only compiles if it does.

The same cleanup applies in the Easter, equinox and other year-picker fragments, and in the DialogFragment that uses ((Android.App.Activity)Activity).StartActivityForResult. The fragment's Activity property already exposes those members. Runtime behaviour should not change, since the casts could never fail. A quick manual check is enough: the year dialog still opens and applying a year updates the list on the UI thread.